The frame-watch screen works out a player's element-name letter ("A" for the first player, "B" for the second) with the same inline ternary in two places: once when setting up each player and once when refreshing the display. Any change to the naming has to be repeated in both. The mapping should live in one place so setup and refresh cannot drift apart.

Today `Open` calls `InitPlayer` for indices 0 and 1, passing `playerIndex == 0 ? "A" : "B"`. The refresh loop repeats that expression to get `side`, then builds query names such as "name" + side, "score" + side and "frames" + side to find the `Button` and `Label` elements. Both loops cover only indices 0 and 1, and the two copies agree now. But if someone edits one and not the other, the refresh looks up elements that do not exist under that name.

I'll add a small private static helper that maps a player index to its letter, with a comment saying it is the letter the player's elements are named with, and use it at both call sites. A helper fits better than a two-element array field because it keeps the existing fallback: any index other than 0 still gives "B", just as the ternary does. Behaviour is unchanged. A test, or a quick look at the screen, should confirm that index 0 still resolves the "A" elements and index 1 the "B" elements after both setup and refresh.